The journal's batch send, email and print logic no longer builds against the current core entity enums. It still refers to status and action names that the entities and common service no longer define. The document status passed to the finalised-warning prompt, the account-status cut-off that decides whether a document goes out as a copy, and the action logged for each send-provider submission all need to use the names that exist now. The behaviour must stay the same: the same warning prompt, the same copy decision, and the same "create" action logged. Right now the application cannot be built.

In this journal controller, the multi-send path asks `ShellController.ShowFinalisedWarningMessage` for confirmation. It passes `DocumentStatus.Draft` when the selection is finalized and `DocumentStatus.Final` otherwise, and calls `MultiSend` only if the user accepts. The email and print loops mark a document as a copy when `accountEntry.AccountStatus > AccountEntryStatus.NoAccount`. For each item handed to a send provider, the code logs `CommonService.SendProviderActionType.Create` through `SendProviderHelper.LogSendProviderAction`. `Final`, `NoAccount` and the qualified action path no longer match the core definitions, so this file does not compile.

The fix is to move each reference to the member that carries the same meaning today. The warning helper asks for confirmation only when the status equals `DocumentStatus.Sent`; a null status, like any other status, passes straight through. So the non-finalized branch has to pass `Sent` to keep the prompt, and the finalized branch keeps `Draft`. I qualify it as `Core.Entities.DocumentStatus` because the short name is probably ambiguous in this file. For the copy decision, the lowest status in the current `AccountEntryStatus` appears to be `Draft`, so the test becomes `> AccountEntryStatus.Draft`. The nearby comment still talks about NoAccount, and I should reword it so it matches. The log calls become a bare `Create`.

I could add a compatibility alias in the core enums so the old names keep working. I prefer not to, because the other callers are already being moved to the new names: the document status label, the print warning check, and the journal type filters. Keeping aliases would leave two names for one value.

The bare `Create` resolves only if the file imports the action type, for example through a static import. I still need to check the usings at the top of the file. If that import is missing, the name will not resolve, or it could bind to a different `Create` in scope. The typed casts in the loops stay the same, including `SetStatusToSent(entry as CreditNote)` paired with logging `entry as CancellationNote`. I am only renaming here.

A test should pin down three things. An entry whose status is exactly `Draft` is sent and printed as an original, and anything above `Draft` goes out as a copy. The warning appears for a non-finalized selection, and the batch is skipped when the user declines. Each item sent through a provider logs the create action exactly once.